The private backing field for the dialysis facility list in this domain class is misspelled. It reads "Dialsye" instead of "Dialyse", while the public ListEtabGeoDialyse property is spelled correctly. The typo makes the field hard to search for and easy to mistype. It also looks sloppy next to the correct property name. Please fix the spelling of the field everywhere it is used inside the class. Behaviour must not change: the public property name, the multi-FINESS check, the lookup by FINESS, the "without stays" check and constructor initialisation should all work exactly as they do now.

The class keeps its geographic dialysis facilities in a private List of EtablissementGeo named _listEtabGeoDialsye. That field is declared in the fields region and set to an empty list in the constructor. The ListEtabGeoDialyse property gets and sets it. EstMultiFinessDialyse checks whether the count is above one. ObtenirEtabGeoDialyse returns a new EtablissementGeo when the list is empty, and otherwise loops over it comparing FINESS codes. The property that reports a facility with dialysis but no stays also loops over it. The only problem is the transposed letters in the field name. It does not match the public property, and a search for "Dialyse" misses it.

Because the field is private, a plain rename inside this class is enough, and the public ListEtabGeoDialyse property stays exactly as it is. I am not adding a new field or redirecting the members through the property. That would be a larger change for no gain, and it would alter the getter's role. I will change the declaration, the getter and setter, EstMultiFinessDialyse, the empty-list check in ObtenirEtabGeoDialyse, both foreach loops and the constructor assignment together. Missing one of them would stop the build, so the compiler catches any leftover. It is still worth a quick search of the project for the old spelling, in case anything reaches the field by name through reflection or serialization settings. I probably expect none, but that needs a look.

No logic changes. The empty-list fallback, first-match lookup and the "count above one" threshold all stay the same. Existing tests should pass unchanged. If I add anything, it would be a test that a freshly built instance has an empty list, EstMultiFinessDialyse is false, and ObtenirEtabGeoDialyse returns a new default EtablissementGeo.